GameInfo hard-codes several numbers: the board size of 7 and the tutorial enemy leader unit id of 120. The same values are written literally in other classes such as AIManager and BoardManager. The board dimension and the tutorial leader id should come from the single definitions BoardManager owns. Then the damage and recover animation grids, the loops that fill and reset them, and the tutorial leader lookup stay consistent with the rest of the game. A future change to the board size or tutorial setup can then happen in one place instead of several.

In GameInfo, damageAnimationList and recoverAnimationList are allocated as 7 by 7 arrays. CreateDamageAnimation and ResetDamageAnimation loop y and x from 0 to under 7 to fill and reset them. GetEnemyLeaderUnitId returns the literal 120 when BoardManager.Tutorial is set. None of these numbers is tied to the board definition. BoardManager's PlayDamageAnimation also loops 7 by 7 and calls gameInfo.SetDamageAnimation for each cell. If the board size ever changed in one spot but not the other, the arrays would be indexed out of range or leave cells unfilled. The cause is plain duplication of magic numbers.

I will use BoardManager.MassNum for the array sizes and all loop bounds. For the tutorial case I will use BoardManager.TutorialEnemyLeaderID. BoardManager already owns the board and tutorial state, so these belong there rather than in a private GameInfo constant. A local constant would just repeat the value and could drift again. The same sweep touches AIManager's loops, BoardItem's 0.513f mass size, the '~' kifu separator, the 999 status durations and the pieceType comparison. This file only needs the board size and the leader id. The field initializers can reference a static const at construction time, so that works as long as MassNum is a compile-time constant, probably a const int.

Behaviour should stay identical as long as MassNum equals 7 and TutorialEnemyLeaderID equals 120. That needs a check where those members are defined. The index order stays [y, x] in ResetDamageAnimation, so nothing changes there. A test should check three things: both animation arrays have MassNum by MassNum dimensions, and every cell is non-null after CreateDamageAnimation; ResetDamageAnimation runs without errors; in tutorial mode GetEnemyLeaderUnitId returns the same id as before.